The bank-statement import code keeps the position id it pulls out of a transaction description in a variable named `xxx`, along with a string holding the raw digits. That name only repeats the marker text and says nothing about the value. It ends up as the `@IdPozycji` parameter, so readers have to trace it to learn what it means. Give the variable and its string a descriptive name that matches the parameter in every import routine, with no change in behaviour.

In this import routine the variable `xxx` is declared next to `error`, `plnc` and `walc`. It is reset to 0 for each record. When "xxx" occurs in `opis` after position 0, the text between that marker and the next "xxx" is copied into `sxxx`, its spaces are stripped, and it goes through `Convert.ToInt32`. If that fails the value falls back to 0. In either case `opis` is cut just before the first marker. The value is later bound to `@IdPozycji`. The only problem is the name: it echoes the marker string rather than saying that this is the position id.

I am renaming `xxx` to `idPozycji` and `sxxx` to `sIdPozycji` so they match the SQL parameter. I am not extracting a shared parsing helper, even though the same marker logic is repeated in several routines in another file. Sharing it would be worth doing separately, but mixing it into a rename makes review harder. The string literal "xxx" in the `IndexOf` calls is the real marker in the bank data and must not change. The other file gets the same rename in its own routines; it already calls its string `temp`. Behaviour should be identical. A test should check that a description like "Invoice xxx 12 3xxx" gives id 123 and "Invoice ". It should also check that non-numeric text between markers gives 0 and still cuts the description, and that a marker at index 0 is ignored.